The private field in CredentialsManager that holds the credentials loaded from the database is misspelled "cashed" where "cached" is meant. The misspelling makes the field's purpose harder to read and search for. It should be spelled correctly, and behavior should not change.

In CredentialsManager, GetCredentials checks a private field and returns it right away if it is non-null. Otherwise it logs that it is retrieving credentials from the db and, on one path, calls itself again. It then stores the result in the field and returns it. The field works as a memo cache, but it is named _cashedCredentials. That reads as money rather than caching, and anyone searching for "cached" will not find it.

I am renaming it to _cachedCredentials everywhere it appears in this class: the declaration, the null check and early return, and the assignment and final return. The field is private, so nothing outside the class can refer to it. Nothing else changes. The null check, the caching order and the return value stay the same, so this is a pure rename and needs no new test beyond a successful build.